The parser builds each record type and field from its spreadsheet row. SchemaName gets the customization prefix, but LogicalName is the raw SystemName with no prefix and no case change. The logical names that come out therefore don't match what the platform expects: "project" instead of "new_project", and "plannedHours" instead of "new_plannedhours". LogicalName should be the prefixed name in lower case, for both record types and fields, so that generated metadata uses consistent, valid logical names.

Right now both the entity and attribute branches set SchemaName by formatting _CustomizationPrefix together with row["SystemName"]. LogicalName, though, takes row["SystemName"] as it is. So a record type called "project" with the "new_" prefix has SchemaName "new_project" and LogicalName "project". A field like "plannedHours" keeps its mixed case in LogicalName. The comments even describe the mismatch as intended. Logical names are supposed to be the lower-cased schema name, prefix included, so this is simply wrong.

The simplest fix is to derive LogicalName from the SchemaName already computed, with ToLower(). That way both values come from one source and can't drift apart. Lower-casing the raw SystemName and adding the prefix again would repeat the formatting in two places. ToLower() depends on the current culture, and ToLowerInvariant() would probably be more robust, but I'll stay consistent with a plain lowercase here. The field-to-entity mapping at the end compares against SchemaName, not LogicalName, so it should be unaffected, and only the comments need updating. Tests should check that entity logical names come out as "new_project" and "new_milestone". They should also check that the mixed-case field "new_plannedHours" keeps its SchemaName but gets the LogicalName "new_plannedhours".